In the Template namespace, the article-block builder keeps the picture path in a local variable called `noimgurl`. After the loop runs, that variable often holds a real article image rather than the placeholder, so the name misleads readers. The variable should get a name that says what it actually holds, and the rendered HTML should stay exactly the same.

Right now `noimgurl` starts as "images/noimages.jpeg". The loop over `dtfh` rows then overwrites it with the first non-empty `imgfile` and breaks. It is finally written into the `<img src>` after `SysConfig.BasePath` with width 120 and height 140. So the variable holds whichever image gets shown: the placeholder only when no row has an image, and the article's picture otherwise. The name `noimgurl` describes only the fallback case. I'm renaming it to `imgUrl`, which fits both cases, and leaving the fallback literal and the loop logic as they are. I'm not adding a separate constant for the fallback path. That would be a bigger change than a rename needs.

The same cleanup is replacing other unclear names in the Template code, such as `sj`, `cls1`, `getrstc` and `func`. This one stays local to the method and affects no callers. A test could confirm that when no row has an `imgfile`, the placeholder path still appears in the `src`, and that otherwise the first non-empty image is used.